In the grouped-list class, local variables holding a List<T> are named hs, as if they were hash sets. The comment in AddItem stresses that these lists keep duplicates, unlike the hashset groups, so the name misleads readers. Rename them to describe what they hold, with no change in behaviour.

Three places use a local named hs for a List<T>. AddItem gets or creates the list for a title and appends the item. AddNewList builds a fresh list, copying the given list when it is not null, and registers it under the title. The indexer returns the existing list or creates an empty one. The name seems to be carried over from the hashset-based groups, and it clashes with the comment that lists keep duplicates. I'm renaming it to items in all three places. That is a local rename only, so the signatures, m_containedItems, m_itemNames and Count stay untouched.

A similar cleanup goes with this elsewhere: a capitalized local named Output in the geoprocessing utility becomes singlePartClass. No callers need to change. Existing tests should pass as they are. If coverage is thin, a test should pin down that AddItem keeps duplicates and that the indexer creates and returns an empty list for an unknown name.